The coordinate-mode checks in the ContAna point-input code name the same mode in different ways (SmCoordinateMode, Map, Machine, Rect, Basic). The rectangular-coordinate mode should be referred to by one consistent name everywhere. This keeps each C1/C2 conversion tied to the right mode and makes the checks readable.

In this arbitrary-point class, the property getter converts the stored point from system 1 to system 2 with CalcCreateC1toC2, using the shape's coordinate info, but only when BaseContAnaProcess.CoordinateMode equals E_ContAnaCoordinateMode.SmCoordinateMode. The setter does the inverse, converting C2 back to C1, so a set followed by a get returns the same point. Sibling classes test for the same conversion mode against Map, Machine, or even E_CoordinateMode.Machine. Other files test display logic against Rect or Basic. Because the naming is scattered, it is hard to tell which mode each check means.

I am renaming the comparison to E_ContAnaCoordinateMode.RectCoord in both the getter and the setter, and updating the comment to match. They must change together, or the round-trip breaks. The conversion logic itself stays the same. The enum definition and every other reference also need the new name; some of those are probably in files I still need to check. A test should confirm that in RectCoord mode a set then get returns the same point, and that in other modes the point passes through unchanged.